The DSN configuration code has small redundancies that make it harder to read and trigger analyzer warnings: a cast that adds nothing, locals that are assigned only to be returned, and a namespace-qualified type inside its own namespace. Clean these up without changing behaviour.

In the attribute-cloning method, `dict` is cast to `Dictionary<string, DSNAttribute>` on return. If `dict` is already declared as that type, which I expect, the cast does nothing and can go. I still need to confirm its declared type against the method's return type, because if it were an interface the cast would be required. In the password routine, `pswd` is set from `UTF8.GetString(unprotected)` and immediately returned. Returning the expression directly is equivalent, provided nothing later in that scope reads `pswd`. The attribute lookup does the same thing with `val`, so I can return `DSNAttributeTable[DSNAttributeName]` directly and keep the `ContainsKey` guard and the null fallback.

In the GUI configuration helper, `GaldeNo.DSNConfigPresenter` is qualified even though the code already lives in `GaldeNo`, so I drop the prefix there too. None of this changes semantics. Any existing tests for cloning, password decoding and attribute lookup should pass unchanged. A missing attribute name should still return null, and an empty unprotect result should still return `string.Empty`.